The database export and the config table editor each open their own MySQL connection with identical settings, so that dates come back as DateTime and not MySqlDateTime. Please keep one shared way to open such a connection, so the two cannot drift apart.

Today ExportDb builds a MySqlConnectionStringBuilder from MYSqlDBHelper.UserInstance.ConnectionString. It sets AllowZeroDateTime to false and ConvertZeroDateTime to true, then opens the connection itself. The config manager has a private OpenConnection that does exactly the same thing, and both its LoadData and its save path use it. The settings matter in both places. The export writes plain values into XML, and the editor needs zero dates as MinValue in a form MySQL accepts again. If one copy is changed and the other is not, the two paths will quietly handle dates differently.

I'll put a public OpenDateTimeConnection on the DB helper that returns an already opened connection. Then I'll drop the private method and call the helper from both sites. The helper opens the connection, so the explicit conn.Open() in ExportDb has to go; calling Open twice on an open connection would probably throw. Callers still own disposal through using. A test should check that a zero date read through the helper comes back as DateTime.MinValue and not as MySqlDateTime. It should also check that the exported XML holds a plain date value.